The Pomurje employment-relief validation in DDPO V005 crashes on a non-null activity SKD code shorter than two characters instead of just validating. Such codes should pass over the coal-sector ("05") check without an exception, so the remaining validation still runs and reports normally.

Right now the check guards ActivitySkdCode only against null and then calls Substring(0, 2) to compare the prefix with "05". A code of zero or one character makes Substring throw, and that exception aborts validation of the whole document instead of simply not matching. The fix is to add a length check of at least two between the null test and the Substring call. This keeps the single short-circuit condition and does not need a separate early return. A code that short cannot begin with "05", so skipping it changes no outcome for real coal-sector codes. Codes of exactly two characters are still compared.

The same pattern appears in the V006, V007 and V008 rules, some with three-character prefixes that need a length of at least three. Those get matching guards, and any remaining variants still need a look. I am also rewording the comment so it no longer says the code throws. Tests should cover an empty string, a one-character code, "05", and a longer "05…" code.